Stopping a running bounds calculation (IzracunajGranice on GraniceProblema) by aborting its thread should end that thread quietly. Today the abort is probably caught and rethrown as a plain Exception, so stopping turns into an error that can end the program. Stop should behave as a stop.

In the genetic algorithm code there is a catch-all handler, catch (Exception e), that rethrows with the message only, so callers get a plain Exception. A ThreadAbortException raised when Stop aborts the worker thread lands in that handler too. Because the thread-abort exception is special, the runtime re-raises it at the end of the handler anyway. The first exception the caller sees, though, is probably the wrapped plain Exception. The abort then reads as a real failure, and that failure can bring down the program.

The fix I want is a dedicated catch for System.Threading.ThreadAbortException placed before the general one, which simply rethrows. The abort then stays an abort. I would rather not special-case it inside the general handler with a type check, because a separate clause is clearer and keeps the wrapping for genuine errors unchanged. For the test, I run IzracunajGranice on a small four-variable problem in a worker thread. I sleep 200 ms, call Abort, call Join, and assert that the exception captured in the worker's catch is a ThreadAbortException. The 200 ms delay assumes the search is still running when the abort arrives. That is probably true, but it is worth watching.